After the CASPOL script is saved, the client opens Explorer with the script selected, but the Process object it uses for this is never disposed. The handle it holds should be released once Explorer has been launched, so that repeated exports don't leave resources waiting on finalization.

Right now, once scriptSaved is true, the code builds a Process. It sets FileName to explorer.exe and Arguments to "/Select," plus the combined folderPath and m_caspolScriptName, then calls Start. It never calls Dispose on the Process. Process is IDisposable and keeps a native handle after Start, so that handle stays open until the finalizer runs. I'm wrapping the creation in a using block around the same settings and the Start call. Disposing the Process object only releases our handle. It doesn't close the Explorer window, so the user still sees the folder with the script highlighted.

I could have used the static Process.Start(fileName, arguments). It returns a Process that still needs disposing, so it doesn't remove the need for a using block. Keeping the StartInfo form changes less. Nothing after the block uses explorerProcess, and the message building continues as before. This is hard to unit test. A manual check that Explorer still opens with the file selected is enough.